When a CSV file is opened for appending and the caller sets the header again with the same text it already has, the header line is written into the file a second time. Re-setting an identical header should do nothing, so that appended data follows the existing rows cleanly and reading back returns the data rather than a duplicate header.

Today the Header setter throws CsvHeaderAlreadySetException only when a header is already held and the new value differs. An identical value passes that check and falls through to the normal path: it stores the value, recomputes _headerColumnCount through CsvRowFormatter.Parse, and calls Write(_header). The existing comment even says that setting the same text again writes it once more. So in an append session, assigning "Time,Text" again puts a second header line into the file. I want the same-value case to return right after the mismatch check, because an equal string gives an identical column count and there is nothing to recompute.

I'd rather not add a flag to the Open path or track whether the file already had a header. Making an equal assignment a true no-op is the smallest rule that is easy to explain. The null check and the mismatch exception stay as they are, and the comment needs updating. I'm inferring that opening with append=true already picks up the existing header; the setter change depends on that, so I still need to confirm it. The test writes one row with a header, reopens to append, sets the same header, and asserts that Read returns "1,a", which pins down that no extra header line was inserted.